When a VB variable whose type is a generic type parameter of its class starts as Nothing, the C# output for VS2005 or later should be "default(T)" rather than "null". The check that matches the type against the class's generic parameters has to compare the actual type names, or that conversion breaks.

In VariableDefinition, when the project is VS2005 or later, the initial value is "null", and Type is a type-name token, I take the type's name, upper-case it, and compare it with the GenericTypeDefinitions in the containing ClassLine in turn until one matches. On a match I write "default(<name>)". Today both sides call (0, -1) directly on the token object, the TypeNameToken cast and gtd.GenericTypeName. That relies on the token itself giving back its text. That probably no longer holds after the token types changed, so the comparison either does not compile or is not comparing name text.

I will go through the token's Name and take (0, -1) from that in all three places: the variable's type, the comparison key, and the text inside default(...). I keep ToUpper on both sides so the match stays case-insensitive, as VB is. Other callers that index a TypeNameToken directly probably need the same look. A test should convert a generic class with a field of type T that starts as Nothing and expect default(T). A field of a type that is not a generic parameter should keep null.